In the UIMap script, the code that points the map toward a newly selected location stores its result in a local variable whose only use is to be copied straight into targetRotation. This adds noise to an already dense block. Tidy it so the rotation is written directly, with identical behaviour.

In the selection branch of UIMap, the code takes the normalized local position of mapLocations[i] as dirFromCenter. It builds rotationTargetInLocalSpace as the inverse of a LookRotation along that direction, then combines it with a LookRotation toward dirFromCamera (0, 0.5, -1). That product goes into a local, rotationTarget, which is used only to assign targetRotation on the next line. The local adds no name or meaning that targetRotation lacks, so I'll assign the product directly to targetRotation.

I keep dirFromCenter, dirFromCamera and rotationTargetInLocalSpace as named intermediates, since their names and comment explain the geometry. The multiplication order stays camera-facing rotation times inverse local rotation, because quaternion products don't commute. No other code changes. No new test is needed, but checking that selecting a location still rotates the map to the same orientation would confirm the behaviour is unchanged.